Two problems with projection handling in the type converter. First, when a "current" projection entry is added to the standard values, the rebuilt cache is based on the base converter's raw standard values rather than on the list users actually see, so the dropdown contents can change unexpectedly. Second, the nearest UTM zone reported for a transverse Mercator lon_0 is often one off, even at a zone's own central meridian. Both should match what users expect.

GetNearestUtmZone currently computes Math.Round((des + 180) / 360 * 60), which simplifies to (des + 180) / 6. That value is a zone boundary index, not a center index. Zone n's central meridian is 6n − 183, so at a real center such as lon_0 3 (zone 31) the old formula gives 30.5, and banker's rounding turns that into 30. The documented lon_0 9 example only gives 32 because 31.5 happens to round to the even 32. Inverting the center formula gives (des + 183) / 6, which is an exact integer at every central meridian and rounds to the zone whose center is nearest in between. Values exactly halfway between two centers, on a zone edge, still fall to banker's rounding. That tie is ambiguous anyway, but a test should pin one such case. It should also check that lon_0 3 gives 31, that 9 gives 32, and that a non-TM projection or an unreadable lon_0 returns -1. The summary comment needs to describe the nearest-center rule instead of claiming the formula assumes nothing.

In AddToStandardValues, the new list starts from base.GetStandardValues(), so the cache it writes drops whatever filtering or ordering the display list applies. I'll seed it from GetStandardDisplayProjections() so the new entry sits above the list users already see. I still need to check that this method doesn't read the cache being replaced in a way that makes the added entries pile up on repeated calls. The doc comment also needs updating.